The command-line conversion needs a test that checks its JPG output for the trial watermark. The pixel-counting check and the blue and light-red colour tests live privately inside the conversion tests, so other test classes cannot use them. They should be shared across the test project.

Right now ConvertTests keeps a private Pixels function. It walks a rectangle of a bitmap in steps of 2 on both axes and counts how many sampled pixels pass a colour test. Two private shared predicates sit next to it: Blue, and Red for the trial watermark's light red. The new LanguageAndCommandLineTests needs the same watermark check on b07.jpg after running the command line. Copying the code would leave two copies that could drift apart, so I am moving all three into the Friend module Helpers. It already holds shared routines such as Run, and its members can be called without qualification.

In the module, Pixels becomes a Public Function, and Blue and Red become Public ReadOnly fields, with no Shared needed inside a module. Their thresholds stay exactly as they are, and so does the step-2 sampling, so the counts keep meaning the same thing. That matters because the existing assertions, such as "> 50 red pixels in Middle", depend on those counts. ConvertTests drops its private copies and falls through to the module's versions. TextArea and Middle stay in ConvertTests because they describe that page layout. The tests themselves pin this down: the existing conversion tests must pass unchanged, and the new command-line test must find the watermark in the middle band of b07.jpg.